The layout panels, behaviors and controls are full of casts that do nothing: literal defaults in dependency property metadata wrapped in casts to their own type, values cast to `object` before `SetValue`, `this` cast to `DependencyObject`, and `Math.Max`/`Math.Min` results cast to the type they already return. This noise hides the few casts that actually matter and draws redundant-cast warnings. I want these redundant casts gone across the project, with no change in behavior. Every property must keep its type and default value, and every coercion and calculation must give the same results as before.

In the carousel panel, the dependency property registrations pass defaults such as `(double)300.0`, `(double)0.0` and `(bool)false`. These literals already have those types. The focal-length line casts `camera` to `PerspectiveCamera` before reading `FieldOfView`, which only makes sense if the local is something wider. Since the code is meant to work without the cast, I need to confirm that `camera` is already declared as a `PerspectiveCamera`. The front-item check compares `ContainerFromIndex(...)` against `(UIElement)visual`. Both sides are reference types, so `==` is reference equality whether or not the cast is there. The cast's only possible effect is an `InvalidCastException` if `visual` were ever not a `UIElement`. Dropping it leaves the comparison meaning the same.

The real trap with `FrameworkPropertyMetadata` is that the default goes in as `object`. A default whose boxed type does not match the registered property type makes registration throw. So when I strip a cast, the bare literal must still have the right type: `300.0` and `0.0` stay as double literals and must not become `300` or `0`. `false` and `1` already match bool and int.

The same reasoning applies to the coercion callbacks in the other layout panel. `Math.Max(0, (double)value)` promotes the int `0` and returns a double, so the boxed result is still a double. `Math.Max(3, (int)value)` returns an int.

Where a `null` default loses its `(Style)` or `(FrameworkElement)` cast, the call must still resolve to the (object, PropertyChangedCallback) constructor. The method group only converts to `PropertyChangedCallback`, so I expect that overload to win, but I'll let the compiler confirm it. In `Children[...]`, the indexer already returns `UIElement`, so that cast is pure noise. The `(object)value` casts in `SetValue` calls and `(DependencyObject)this` are also redundant, because the overloads they reach are the same ones either way.

This is a sweep, so the same cleanup continues through the other behaviors, actions and controls. I should not touch any cast that changes which overload is chosen or how a value is boxed.

A test should pin down that each affected property's default value and type are unchanged. It should check that the coercion callbacks return correctly typed, clamped values, for example at least 3 for max visible items and within [0, 1] for the wing ratio. It should also check that the focal length is still about 1.207 for a 45 degree field of view.